The services test class for part 010 says it covers language switching, the diamond store, coupon redemption and the profiles menu. We want it to cover only the diamond store and the profiles menu. The language-switch and coupon-redemption tests should leave this class, and its header comment should say what it actually covers. The same trimming is happening in the sibling test classes for world, items and game jobs. The aim is a smaller suite that keeps only the behaviour we mean to hold the game to here, without tests that reach outside the scene.

Two tests in this class go beyond the store and the profiles menu. LanguageSwitchRelabels sets the "Language" preference to "de" and builds a LangSwitcher with a LangLoader keyed on "Language", with default "N" and function "SetLanguage". It wires an IntPreference whose sliderlabel is "Hello, {0}" and expects "Hallo, 0" after one frame. It then sends SetLanguage "English" and expects "Hello, 0" and a stored "en". CouponRedeemsOnce starts a CouponServer.Server with one code worth 100 and points Inventory.couponServer at it. It redeems "123 456 789" twice, each time polling up to 2500 frames with a 2 ms sleep until the message window shows. It expects "Awarded 100 Diamonds!", then a message starting "Coupon already redeemed.", with the balance staying at 100. The finally block restores the server address.

The coupon test depends on a live local server, real sleeps and a polling loop. The language test depends on translation data and stored preferences. Neither is about the store or the profiles menu, which are what this class is meant to pin down. I could try to make them cheaper, for example by faking the coupon endpoint or cutting the waits. But the decision is about what the suite covers, not how fast it runs, so I am removing both tests and rewriting the header comment to match. The sibling classes drop their out-of-scope tests in the same way.

Removing them may leave things unused. Wire was used by the language test, so I need to check whether the store or profiles tests still call it. Settings() is probably still used by the store test. The Dictionary import came with the coupon server, so the using list needs a look. CouponServer itself may have no callers left in the test project, and I should check before deciding whether it stays.

No new test is needed. StorePurchaseSpendsDiamondsOrAsksForMore and the profiles tests must still build and pass unchanged. That includes the expectations for a balance of 5, a count label of "4" and the "Purchase successful!" notification. The shared setup and teardown must still reset state between tests now that fewer of them run.